Merging two string-to-long count dictionaries gives the wrong total when a key in the left dictionary has mixed case. The right-hand value overwrites the left one instead of being added to it. The merge should be case-insensitive and sum the values for keys that match regardless of case.

The merge first copies every entry of `left` into `final` with its key lower-cased. It then walks `right` and checks `left.ContainsKey(r.Key.ToLower())`. If `left` holds "Foo", the lookup for "foo" fails. The code then falls into the else branch and the right value replaces the copied left value rather than adding to it. Even when the lookup succeeds, the sum reads from `left`. The fix is to look up and read from `final`, where every left key is already lower-cased, so presence and current value come from the same normalized place.

Reading from `final` also changes one more case. If `right` itself has two keys that differ only by case, both now add up, where before the second one overwrote the first. I could have switched to a case-insensitive comparer instead, but that would mean rebuilding the dictionaries, and this change is smaller. I still need to confirm what the else branch does; it probably sets the lower-cased key. A test should merge left {"Foo": 2} with right {"foo": 3} and expect {"foo": 5}. It should also cover right-only keys and keys in right that differ only by case.